On the calibration-in-progress screen, the animated three-dot loader keeps running after the user leaves the page, and it stops only once the finish view would have become visible. If the page is closed before calibration finishes, the loop keeps changing colour properties on a dead view model every 400 ms. The animation should stop when the page goes away.

Right now DotLoader loops only while !IsFinishVisible. The constructor starts it fire-and-forget through DotLoader().Await(), and each pass clears the three dot colours to Color.Transparent and then waits with Task.Delay(400). IsFinishVisible probably only flips when AudioLevelModule_CalibrationFinished runs, and that handler is detached in the teardown method. So if the user navigates away mid-calibration, nothing ever ends the loop, and the view model stays reachable through the pending delays. A CancellationToken would be the more formal option, but the loop already polls a condition every iteration. I'll add a private destroyed flag, set it in an override of Destroy(), and check it next to IsFinishVisible.

It's worth checking that the base view model's Destroy does nothing that needs a base call, and that navigation actually calls Destroy for this page. The loop still finishes its current 1.6 s pass after the flag is set, so several more property assignments can happen. That should be harmless. A test should start the loader, call Destroy, and assert that Dot1 through Dot3 stop changing after one cycle.